The settings form lists every application setting as a label with an editable text box, but the rows come out in whatever order the settings collection yields. That makes a specific setting hard to find. The rows should appear in alphabetical order by setting name.

Right now the form builds a two-column TableLayoutPanel by iterating Properties.Settings.Default.Properties directly. For each SettingsProperty it adds a Label with the name and a TextBox holding the value, converted with the invariant culture. SettingsPropertyCollection gives no useful order, so the on-screen order is effectively arbitrary. It may also change as settings are added.

The least intrusive fix is to sort at the point of enumeration. The collection is a non-generic IEnumerable, so I need Cast<SettingsProperty>() before OrderBy(x => x.Name), plus a using for System.Linq. I don't want to reorder controls after they are added, because each label and its text box must stay adjacent in the table. Sorting the source keeps every pair together. The loop body stays unchanged, so value lookup by p.Name and the TextBox Name still work for any code that reads values back by name. OrderBy uses the current culture's string comparison, which is probably acceptable for display. A quick check should confirm that labels appear in ascending name order and that each text box still matches its label.